The page tests cover the story's scenarios and the path into battle, but nothing checks that a festival's episode can be played. Opening a festival from its quest-page button, going from its top to its episode list and tapping a new episode should fetch the episode list from the server and report the episode read. The episode's script should then play through to its end, and the list should afterwards show it as read. Without such a test, a break anywhere in that path goes unnoticed.

The test class already drives the story scenario path and the step into battle against the fake server, using openHome, the pump helper from the login host tests and, going by the new static import, the common wiring helpers such as get, shown and tap. The festival's episode path has no coverage. To cover it, I instantiate the FestaBtn prefab from Resources and call setup(null, 0) on its Handle. I invoke its btn_ button, then invoke scenaBtn_ on whatever FestaTop body is shown. That should open the FestaScenaList, and I pick an element whose scena.IsNew is true. By then the list must have called api/v2/festa/get_scenarios.

Tapping the element should start the ScenarioPlayer and call api/v2/festa/read_scenario. I pump until IsPlaying becomes true, then pump until it becomes false again. The episode must not end before it is visibly playing, or the first pump would never succeed. The script only waits 0.2 seconds, so the second pump should end quickly. Once playback is over, elem.Info.scena.IsNew must be false, which is how the list shows the episode as read.

This test depends on other work. The host's script builder has to write the festival's script, GameServer.Festa.ScenarioScript, with the same 0.2 s waitSecOrTap call used by the story scripts. The prefab wiring has to set up the QuestSubPageFestaScenaList list with its ScrollHolder and Elem. The fake server probably also needs to answer both festa endpoints and return at least one new episode; I still need to check that.